The collection that holds a chart series' data-point labels is named ObjExpr. The name says nothing about what the class holds: a dictionary from data-point index to TPointLabel. It is used as a parameter type all through the chart rendering code: bar, line, scatter, pie, radar and the label placement pass. Anyone reading those signatures cannot tell what is being passed. The type should get a name that states it is a set of point labels, with no change in behaviour.

ObjExpr is an internal class deriving from Dictionary<int, TPointLabel>. It carries a TcpPortDefault field and an indexer. RefundStatus is a Dictionary keyed by XmlModeInfo that maps series and options indices to these collections. GetNamespace creates one on demand and adds a label to it through HandlerSetsFor. HasReaders first looks up a series-wide entry keyed with options index -1. Failing that, it builds a new collection by calling GeoSpatial on each existing label. The class works fine; the trouble is only its name, which reads like an expression object and is repeated in many renderer signatures.

I am renaming the class to TPointLabels. That matches the TPointLabel element type and the T-prefixed naming used around it, such as TDataLabel and TChartOptions. I am leaving the odd member names, such as HasReaders, GetNamespace and TcpPortDefault, alone for now, even though they are also unclear. Renaming them too would widen the change, and keeping it to a type rename keeps it mechanical and easy to review. The region label around the class should follow the new name.

Every use of the type has to change with it. That includes the RefundStatus base type and the locals in GetNamespace and HasReaders, plus the parameters in CreateKey, ComputeStats, GetLeaseState, AsPostAsync, GetRegion, BrokenMethod and TestScope. It also covers the caller that stores the result of HasReaders before running BusyManager. The class is internal, so no public API moves. Behaviour does not change, so the real check is that the project compiles. The existing chart rendering output for labelled series, including the null-return path in HasReaders, should stay the same.